Two things need fixing, with tests to match. First, an avatar uploaded to UserData/{id}/avatar150 is never served back: fetching that path afterwards still gives the default image. An uploaded picture should replace the default for that user, at the size it was uploaded for. Second, when password reset without e-mail (AllowResetNoSmtp) is on, the Forgot Password page shows a new password to anyone who types an account's address, and that account's password changes. It should show a new password only to the signed-in owner of the account or to an Admin. For anyone else, the existing password must keep working.

The hosted-only test in PagesTests checks only the default avatar. A GET of UserData/any/avatar150 returns a PNG, and avatar64 returns 404. Nothing uploads a picture and reads it back, so the upload action was never exercised. That action saves into the folder named by AppSettings["UserData"], under the bare id, and ignores the size. The GET route reads from the avatars image folder under a name made of the id and the size. I'm changing the upload to write to that folder as "<id>_<size>.png", and to set the profile's Avatar to the id so the GET finds it. Changing the GET to read where the upload writes would break the default-avatar path the test already covers.

For the test, I need a real profile id. I take the first Id element from the UserData/UserProfiles XML. I post a small multipart body ("own picture" as file "me.png") to that profile's avatar150, expect 200, and then expect the GET to return exactly those bytes. The existing checks on "any" stay as they are.

On Forgot Password, the no-e-mail branch runs whenever allowResetNoEmail is true and the e-mail branch before it does not run. It generates and displays a new password regardless of who is asking. I'm adding a condition: the signed-in user's id must equal the account's id, or the caller must be in the Admin role. Everyone else falls through without a password being generated, so the old password stays valid.

The test host has to switch AllowResetNoSmtp on in the Web.config it writes, just like the other hidden-screen settings. The new test creates a user, signs out, and clears adminSignedIn so later helpers don't assume an Admin session. It then posts a reset and asserts that "new password is" does not appear. Logging in with the original password must still redirect to "/", which proves the password was left alone. Signed in as that user, the reset must show the new password. After signing out and signing in with Admin(), it must show the new password again.